Log lines written to the file can carry the wrong date. A line's time is taken when the message is logged, but the date is read again later when the line goes to the file. A message logged just before midnight can therefore show the next day's date with the previous day's time. Each file line should carry the date that belongs to its own time.

Right now Write builds the in-memory line from DateTime.Now as "HH:mm:ss" plus the message, queues it under Gate, trims the queue to Capacity, and then calls AppendToFile. Inside AppendToFile the file body takes its "yyyy-MM-dd " prefix from a second DateTime.Now. Between the two clock reads the code takes the lock, trims the queue and perhaps builds a rolling divider. If midnight falls in that gap, the date and the time disagree. They can also disagree if the clock changes. The cause is simply that the timestamp is read twice.

I'll read DateTime.Now once in Write and pass that value into AppendToFile, so the date comes from the same moment as the time already in the line. A second clock read could never be guaranteed to land on the same moment, so it has no place here.

The memory copy keeps holding the time only. The divider and byte-counting logic stay as they are. AppendToFile is private, so it probably has no other callers, but I'll check for any before changing its signature.

A test should log with a written time just before midnight and assert that the file line shows that day's date.